The hardware info and firmware update window is hard to read and review. Its layout, update-button, and firmware-flashing code uses meaningless local and parameter names such as num, num2, text, text2 and flag. The cancellation token in the progress callbacks is called `_`, which looks like an unused discard even though the code actually uses it. Anyone working on the firmware update path has to trace every variable to understand it. Please give these descriptive names. Behaviour, layout and every user-facing message must stay exactly as they are today.

Today the form's relayout code walks a running vertical offset called `num` down through the info panel, the "new firmware online" label, the SD-card toggle button and its group box, and the update button. It then computes `num2` as the client height. `RefreshUpdateButton` keeps a `flag` that decides the button colour, and `SetFilePickMode` takes a parameter also called `flag`. In `FlashFirmwareImage`, `text` holds the hardware code embedded in the file, `text2` holds its wording for the mismatch dialog, `num` is the page count at 256 bytes per page, and `num2` is the progress percentage. None of these names says what the value is, and the file-side hardware code `text` sits right next to a well-named `boardHw`, which makes the comparison between them harder to follow than it should be.

The worst case is the `CancellationToken _` parameter in the two `frmProgress.Run` delegates. With only one underscore-named parameter, `_` is an ordinary identifier rather than a discard. The flashing delegate passes it to `EnsureBootloader` and calls `ThrowIfCancellationRequested` on it inside the per-chunk callback. The download delegate hands it to `FirmwareUpdateClient.DownloadAsync`. A reader seeing `_` would reasonably assume cancellation is being ignored, which is exactly the wrong impression for a path that writes firmware to a device.

So I will only rename, with names that match what each value is: `top` for the layout cursor, `height` for the final client height, `picksFile` and `enabled` for the two booleans, `fileHw` and `fileHwText` for the file's hardware code and its description, `pages`, `percent`, and `deadline` for the bootloader wait loop. I will use `runningVersion` and `releaseNotes` for the update-confirmation text, and `cancel` for the token. `cancel` matches the name `EnsureBootloader` already uses for its own token parameter, so the token keeps one name all the way down. I am not restructuring anything, such as splitting the long message concatenations or pulling out the colours. That would mix a behavioural review into what should be a mechanical change.

I need to watch for collisions and shadowing. Inside the flashing lambda, the outer `pages` and the inner `percent` must stay distinct, just as `num` and `num2` were. Lowercase `top` and `height` differ from the form's `Top` and `Height` properties, so they do not collide, but I will make sure no other local in `RelayoutControls` already uses those names. Renaming the delegate parameter to `cancel` must not clash with any local in the two methods that host those delegates. I will check that before compiling, since C# accepts a lambda parameter that shadows an enclosing local without any error.

Renaming the `SetFilePickMode` parameter breaks callers that use named arguments. The key-down, key-up and deactivate handlers all call it as `flag: true` or `flag: false`, so those three call sites must become `enabled:`. The method is private, so no other file can depend on the old name.

Since nothing should change at runtime, the main check is that the project builds. Beyond that, a test or manual pass should confirm three things. The window gets the same client size with and without the SD section expanded and with the update button hidden. The hardware-mismatch and confirmation dialogs show the same text with the same values. Cancelling during bootloader entry, flashing and download still aborts.